On the Administration home page, the custom period type grid does not reliably list the custom period types. When the controller is built through its main constructor, it never receives the custom period type context, so the grid has nothing to read from. The grid should always list the stored custom period types, identified by their IDs, so administrators can see and manage them.

HomeController's main constructor takes a long list of dependencies, ending with the connector permissions, and assigns each one to a property. It does not take an ICustomPeriodTypeContext, so CustomPeriodTypeContext is never set on that path. A separate constructor does take the context as its first argument, but the container probably resolves the main one. On that path CustomPeriodTypeGrid would work against a null context. The smallest fix is to add the context as the last parameter of the main constructor and assign it alongside the others. I prefer this to making the grid look the context up itself, because it follows how every other dependency already reaches the controller. Any code that calls the main constructor directly will need the extra argument, and that still needs a look.

The test should build the controller through the same helper the other tests use, with a faked context whose AsEnumerable returns two types with IDs 3 and 5. It then calls CustomPeriodTypeGrid with a KeysOnly request and asserts that the response keys are exactly "3" and "5", in that order and as strings. That pins down both that the context is wired in and that the grid lists every type it returns.